CtrlSwitch pulls in many namespaces it does not use and declares IBindingPointsOwner and IHaveMagliaNaturale, interfaces it should no longer carry. Other data-element controls are being trimmed the same way. The control should depend only on what it actually needs, so the project stays buildable and easier to maintain.

CtrlSwitch derives from CtrlBaseDataElement and also lists IBindingPointsOwner and IHaveMagliaNaturale. Its usings bring in view models, resources, remoting interfaces, data collections, utility and MaglieGestite namespaces. The same cleanup is going on in sibling controls: CtrlDivisore drops IControlTitle, CtrlCavo drops IControlDataElement, and their unused usings go too. So CtrlSwitch should keep only System and System.Windows.Forms and inherit from CtrlBaseDataElement alone. The class comment says ValoreGuadagnoDerivazione orders through IComparable and keeps identity-based equality and hashing. That only needs System.

Before I drop the interfaces, I need to check the partial class's other files for members that implemented them, and any callers that cast to or pattern-match on IBindingPointsOwner or IHaveMagliaNaturale. Those probably need adjusting. The main test is that the project compiles. The switch editor should still load and save, and ValoreGuadagnoDerivazione should still sort correctly.